The target assist pop-up is not handled right in the hosted game. The assist can be toggled with Q, but its pop-up and label are never tied to the UI manager, so whether the pop-up shows has nothing to do with the toggle. The pop-up should stay hidden during play until Q switches the assist on. A test should cover this so the behaviour cannot quietly break.

The host builds the gameplay UI by hand, setting fields on GenericUIManager such as the slot prices and the favourites wheel. It never gives the manager m_targetAssistRoot or m_targetAssisLabel, so the manager probably has nothing to show or hide when Q toggles the assist. In the host setup I will take the targetAssistRoot child of the UI and start it inactive. I will assign it to m_targetAssistRoot and put a UILabel on its targetAssisLabel child for m_targetAssisLabel. I start it inactive myself instead of relying on the manager to hide it at startup, because the dumped state should not depend on that ordering. The label field's spelling looks odd, but it has to match the manager's field name.

In the existing assist test, after the boost checks, I will dump UI Root/targetAssistRoot. Then I press Q, wait 5 frames, and dump it again. The test should pin down that the first dump reads "targetAssistRoot: inactive" and the second reads "targetAssistRoot: active". Splitting on "> show " puts these in shows[5] and shows[6], so the earlier indices stay the same.